In the code that fills the map list view for a selected tree node, the two branches (element with no bound controls, and element with one or more bound controls) use numbered local names like `currentItem_1`, `lvis_1`, `currentItem_2` and `lvis_2`. The suffixes carry no meaning and make two parallel pieces of code look as if they handle different kinds of objects. I want both branches to use plain, descriptive local names so they read the same and are easier to maintain. The list view must show exactly what it shows today.

For each element, the method builds a `DataGridSource` with `createDataGridSource` and turns it into a `ListViewItem` with `createListViewItem`. The values passed differ only in the control argument: "N/A" when `boundControls.Count == 0`, and `c.ID` for each control in the `foreach`. The item is then added to `this.lstvwMap.Items`. The bound-control branch also stores the `DataGridSource` in `lvis_2.Tag`. The logic is fine. The trouble is the names: the `_1` and `_2` suffixes look like collision-avoidance, and they hide that both branches do the same job.

I plan to rename both pairs to `currentItem` and `lvis`. In C#, a local declared in the `if` block and one declared in the `else` block (including inside the nested `foreach` body) are in sibling scopes, so they can share a name. The one real risk is an outer conflict. If the enclosing method already declares a `currentItem` or `lvis` local, or a parameter with that name that is in scope around this loop, the compiler rejects the shadowing. I need to check the surrounding method for that before settling on the names. The compiler will flag it in any case. I am choosing a rename over merging the two branches into one helper. Merging is a bigger structural change, and it would have to handle the `Tag` assignment that only one branch makes. A rename keeps the change mechanical and easy to review.

Nothing else needs to change. The `createDataGridSource` arguments, the `createListViewItem` arguments and their order, the `Tag` assignment in the bound branch, and the `Items.Add` calls all stay the same. Only the identifiers differ. Whether the unbound branch should also set `Tag` is a separate question, and I am not deciding it here.

Because behaviour is unchanged, a test should pin down that selecting a node yields the same list view rows as before. An element without bound controls should give a single row with "N/A" as the control. An element with several bound controls should give one row per control, each with its `Tag` holding the matching `DataGridSource`. A clean build is the main check that the rename caused no scope clash.